The USB device panel code spells out full namespace paths for the model types in method signatures, for example Garrovio.Spice.Models.SpiceUsbredirStatus and System.Collections.Generic.ICollection. This makes the signatures long and noisy, and it does not match the rest of the file. I want the short type names used throughout, with no change in behaviour, so the code is easier to read and maintain.

The file already imports System.Collections.Generic at the top. Even so, Render's busyDeviceIds parameter is written as a fully qualified System.Collections.Generic.ICollection<string>. The model types SpiceUsbredirStatus and UsbDeviceInfo are written with their full Garrovio.Spice.Models path in Render, IsKeyboardOrMouse and CreateDeviceRow. Nothing is broken; the signatures are just cluttered. The fix is to add a using directive for Garrovio.Spice.Models and shorten those references.

The other option is a using alias per type. A plain namespace import is simpler and matches the usings already in the file. The one real risk is a name clash. If another imported namespace, or Garrovio itself, defines a type named UsbDeviceInfo or SpiceUsbredirStatus, the short name becomes ambiguous or resolves to the wrong type. I need to check that before relying on the import, and the compiler will report any ambiguity. Method bodies may also hold fully qualified references worth shortening, so I should grep the file. Behaviour should not change at all, so a clean build plus the existing tests, or a quick run of the device list, is enough to confirm nothing moved.